Now that the dialog windows live directly in the Launcher namespace, importing the whole RestApi namespace into launcher files probably causes ambiguous type names. The install dialog must build cleanly and still send the cancel statistic on Close or Escape.

Today this window imports RestApi at the top and calls the unqualified API.StatInstallStage with the selected product's Id, "install", "cancel", two empty strings and -1, -1, both from the close handler and when Escape is pressed. Elsewhere, views such as EULA, Options and FirstCloseQuery are being referenced without the Theme prefix. A blanket using RestApi then probably lets some RestApi type name collide with a Launcher type, or will do so soon. I still need to confirm exactly which names clash.

Rather than rename types or add an alias, I am dropping the using directive and writing RestApi.API at each call site. This matches how other launcher code already calls RestApi.API.StatLogin and LoginByToken, and it keeps both calls' arguments unchanged. The EULA window and another file get the same treatment. A test or manual check should confirm that closing the window and pressing Escape each still send one cancel statistic for the selected product.